The private constructor of SheetSwayShape takes a parameter called inverseRadii, but it stores it in inverseRadiiSquared. The Statue and Pillow presets pass values that are already squared. The misleading name invites wrong arguments when new shapes are added, so the parameter should say what it holds. Behaviour must stay the same.

Today the constructor receives a Vector3 named inverseRadii and copies it straight into the inverseRadiiSquared field, with no squaring. Whoever reads the signature would assume they pass 1/r and the struct squares it, when in fact the caller must pass 1/r². The preset values for Statue and Pillow were written against the real meaning, so they are correct. Only the name is wrong. I rename the parameter to inverseRadiiSquared, and because it now shadows the field, the assignment needs this.inverseRadiiSquared. I prefer this over renaming the field, since the field name is the accurate one and other members probably read it.

The constructor is private, so callers are limited to the static presets in this struct. They pass their values by position, so they need no edit. There is no behaviour change to test. At most, an existing check that compares sway offsets for Statue and Pillow should still pass unchanged. This fits with the other small naming cleanups being made elsewhere (worldToLocal, localChange, childRenderer).